In the Romberg/Simpson-style integration routine in the LandXML calculations, the local accumulator for the new midpoint function values has a name that disagrees with the surrounding comments and with the value it is later saved into. Anyone reading or maintaining this numerical code has to work out that they are the same thing. I want the naming made consistent so the routine reads clearly. Its numerical results must not change.

Right now each refinement pass sums f at the midpoints of the current intervals into a local called fatbetac. It then multiplies that sum by 4.0, folds it into sumfatbetac after subtracting half of fmidptEvals, and at the end copies it into fmidptEvals for the next pass. The comment on the multiply already calls it "fmidpt", and the saved copy is named fmidptEvals. So the variable's own name is the odd one out, and fatbetac is so close to sumfatbetac that the two read as the same quantity, though one is a per-pass sum and the other a running total. The fix is a plain rename of the local to fmidpt at its declaration, its reset at the start of each pass, the accumulation loop, the scaling, the sumfatbetac update and the save into fmidptEvals. I am matching the name to the comment and to fmidptEvals rather than rewording the comment, because two places already agree on fmidpt.

I am leaving sumfatbetac as it is. It is a different quantity, and renaming it would widen a cosmetic change into something reviewers have to check more closely. The variable is local, so nothing outside the method should reference it, though I will still search the project to confirm. No behaviour changes: the same arithmetic runs in the same order, so results should be bit-for-bit identical. The test to lean on is the existing integration checks. A case that compares integralEst, functionEvalsUsed and estimatedError on a known integrand before and after the rename would confirm that nothing moved.